In the ruler and triangle drawing code of the Instrument element, the flags that decide which ticks get drawn at a given zoom are named verycm and medcm. The names don't say what they control: one turns on millimetre ticks and the other turns on half-centimetre ticks. Anyone reading the tick-skipping condition has to work backwards from the thresholds to see what it means. The same unclear pair appears in both the ruler and the triangle routines. I'd like the names to say what they switch on, with no change to what is drawn at any zoom level.

Both drawing routines compute two booleans from the pixel size of a centimetre, cm >= 26 and cm >= 10. They use them in the same skip test. A tick is skipped unless it is a whole centimetre, or a half centimetre while the medium flag is set, or the large flag is set. The comment on the ruler loop already states the intent: millimetre ticks appear only from 26 DIP/cm and half-centimetre ticks from 10 DIP/cm. So verycm really means "draw millimetre ticks" and medcm means "draw half ticks". The current names describe how big a centimetre is, not what gets drawn, so the condition doesn't read like the comment.

I'll rename them mmTicks and halfTicks. Other options would be to fold the thresholds into a helper or to restate the condition. A helper called from both loops would save one line of duplication but would hide the thresholds, and they read clearly where they are. A plain rename keeps the logic exactly the same. The condition becomes "not a centimetre, not a half tick with halfTicks, and not mmTicks", which matches the comment.

Both declarations and both skip conditions have to change together: the ruler block near the LabelStep(cm) call and the triangle block near LabelStep(cm, 26). These are locals, so nothing outside those two methods should refer to them, though a quick search for the old names is cheap. The German comment on the first declaration can stay as it is. The thresholds, the tick heights, and the labelling by lstep don't change, so rendering should be identical. A test would not fail because of a rename, but an existing rendering or snapshot check at zooms below 10, between 10 and 26, and at 26 or above would confirm the tick sets are unchanged.